The IxviRo bridge cannot do some things the game and the Android plugin already need. There is no typed way to ask for a banner at the top, since only a raw integer is accepted. Every event must pass a value even when there is none. Nothing lets the game save or read the player's ad-consent answer. Add these so the game's calls compile and reach the plugin.

Today each bridge method in IxviRo builds an AndroidJavaClass for "com.bridadex.IxviRo" and calls a static method with the same name. SetBannerPosition takes only an int, and SaveEvent requires a long value. Nothing covers consent. The game code probably calls the banner position by name, logs events with only category, action and label, and asks whether consent was given. I also need to check that the plugin exposes "saveConsentAccepted" and "isConsentAccepted" with exactly those names, because CallStatic finds methods by name.

I'll keep the existing pattern and not add a cached plugin object. A small eBxBannerAdPosition enum with Top = 0 gets an overload that casts it and forwards to the int version, so existing int callers keep working. I'll give aValue a default of 0 rather than adding an overload, which avoids ambiguity. isConsentAccepted returns the plugin's answer through CallStatic<bool>. The lower-case names match the Java side, even though they break this file's PascalCase. A test against the fake plugin should check that each call records the right method name and arguments, including an event logged with no value, and that isConsentAccepted hands back what the plugin returns.